The returning-player tests only check that the hub loads. They never check the starting units, the device string, server time, or what happens when a saved battle is left unfinished. I want coverage of the resume prompt, and I want declining it to actually clear the battle flag on the server.

The current returning-player test stops at the scene name, the quest state, the player name and an empty exception list. That leaves a lot unverified. The unit count from UnitDataManager could be wrong. The device string the fake server records through Play.Player(host).Device could be malformed. TimeManager.ServerTime could never be synced. I want the existing test to assert three owned units, a device value containing a quote character, and a server time above 1700000000. Those are the values the fixture should produce.

The bigger gap is the interrupted battle path. I add a separate fact so a failure points straight at it. It sets IsBattle on the server-side player, taps title_bg_sprite, and waits for the ptn2 window. It checks the screen text reads "A battle was left unfinished." Then it presses button2 to decline, waits up to 1500 for QuestScene, and asserts that IsBattle is now false on the server, not just locally. Exceptions must stay empty. Whether button2 is really the decline option still needs a check against the dialog setup.